The thermostat extension's private members have opaque names that say nothing about their role. One example is the helper that returns the format arguments for its key, property, action and event names. Rename them to describe what they hold so the partial class can be read and maintained without guessing.

In this partial of CPLLCSDKExtensionUIThermostat<T>, a private helper named ppVars returns an object array holding just Id. It supplies the format arguments for the saved keys and for the property, action and event names, and the class summary refers to it by that name. The name tells a reader nothing. Other parts of the class are getting the same treatment, for example _package becoming _hvacDevice and _future becoming _lastPushedCool. So I'm renaming this one to formatArgs, which says exactly what it returns, and updating the summary comment to match.

This is a pure rename, so the array contents and behaviour stay the same. The risk is a call site that still uses the old name. Every string.Format or similar use of ppVars() elsewhere in the class's partial files needs a look and an update, or the build breaks. No new test is needed beyond a clean compile, plus checking that the generated names still carry the Id.